Taking repeated thumbnails leaks memory. Each new capture replaces the thumbnail sprite but leaves the previous sprite and its texture alive, and the capture coroutine can fail when no aspect ratio matches the camera. Repeated captures should free the old thumbnail and never crash.

The thumbnail coroutine waits for end of frame and asks FindBestAspectRatio for a match to Camera.main.aspect. It then loops over ar.Resolutions without checking for null, so a camera aspect with no match would probably throw inside the coroutine. At the end it encodes the PNG into bytes and assigns a fresh Sprite.Create result to ThumbnailSprite. The old sprite and the texture behind it are runtime objects the engine does not collect by itself, so every new capture leaks one of each. I'll exit the coroutine early when ar is null. Before the new assignment I'll destroy the old ThumbnailSprite.texture and then the sprite, guarded by a null check for the first capture.

The texture has to be destroyed separately because destroying a sprite does not free its texture. The destroy happens after EncodeToPNG, so the saved bytes are unaffected. The transition object's fade texture leaks the same way and should be freed when it destroys itself. A test should keep the old sprite, take another thumbnail, advance a frame, and assert that both the old sprite and its texture compare equal to null.